The correlation-rate data exposes two slow-alpha counters whose names are misspelled "SlowAlha", while every other band reads "Alpha". This makes the code harder to search and read, and invites mistakes. The slow-alpha fields should be spelled consistently with the other bands, with no change in behaviour.

The correlation-rate class holds one flag per band for same-frequency hits and one per band for aspect hits. The slow-alpha pair is named CorSameFreqSlowAlha and CorAspectSlowAlha, backed by corSameFreqSlowAlha and corAspectSlowAlha. The beta, fast-alpha, mid-alpha and theta members all use the full "Alpha" spelling. In this file the summing loop adds those properties into sameFreqSlowAlpha and aspectSlowAlpha, so the local names are already right and only the property names are wrong. I'll rename the properties and fields instead of adding correctly spelled aliases. Aliases would keep both spellings alive. Nothing seems to bind these names reflectively, though I still need to check serialization and data binding.

Every use has to move together. That means the class declaration, the reset-to-zero block and the case 1 branch that sets the flags when both FftRangePeak[1] values exceed Value_a1, plus this summing loop. Any missed reference fails to compile, which makes gaps easy to find. A test should check that the slow-alpha totals here are unchanged.